Several things in the symptoms review screen misbehave. If a reviewer picks a Risk-Factor Profile Index and saves the note straight away, the note can be stored with the old index instead of the one just picked. When a refresh finds no reported symptoms, the header and alert say the list is empty, but the old entries stay on screen. The "hide demo symptoms" switch does not show the saved setting when the screen opens, while the other hide switches do. The health centre picker starts out on the first entry before anything is chosen. The view model also has to build now that the app's pages live in the Views namespace.

The risk-factor picker handler, OnRiskFactorSelectedIndexChanged, waits 200 ms and then copies SelectedIndexRiskFactorPicker into riskFactorIndex. The note is saved from riskFactorIndex, not from the picker property. If the save runs inside that wait, it uses whatever riskFactorIndex held before. I won't remove the delay, because I don't know why it is there. Instead, the save path copies SelectedIndexRiskFactorPicker into riskFactorIndex itself, right after the check that asks the user to select an index from the drop-down, so the save always uses the current picker value. The delayed handler still runs later, but it writes the same value, so it does no harm. I'll reword the comment on the handler to say this.

In the symptoms load, the branch where symptomItems.Count is 0 sets HeaderTitleLabel and shows the alert, but it never touches SymptomsItems. So whatever the previous load put there stays bound to the list. Clearing SymptomsItems in that branch makes the list match the message. The other branches fill the collection themselves, so only this one needs the change.

In the settings section, the assessed, normal and orphaned switches are each set from their AppSettings values, but the demo-symptoms switch is not. I'll set IsDemoymptomsHiddenSwitchToggled from AppSettings.IsDemoSymptomsHidden next to the others. The property's spelling is odd, but XAML probably binds to it, so I'll leave the name alone. _selectedIndexHealthCenter defaults to 0, which a picker reads as "first item selected". Using -1 means nothing is selected until the user's own centre index is loaded. I should check that the SelectedIndexHealthCenter setter, and anything that reads it, copes with -1 rather than indexing into the list.

For housekeeping, the Pages and Services usings go, and Views comes in, since the pages now sit under Views. Probably nothing from Services is still used here, but the build will confirm it. Because Data is already imported, Data.DbHealthCenters can be shortened to DbHealthCenters.

Tests should pin down four things. Choosing a risk factor and saving at once stores the new index. A reload that returns zero symptoms leaves SymptomsItems empty. The demo switch opens matching the stored setting. The health centre index is -1 before the centres are loaded.